The DailyGift class is hard to read and risky to edit. In UpdateItem the background sprite, icon sprite and amount label are held in variables called component, component2 and component3. The debug ToString copies the string into a throwaway variable before every append. The gift-position shuffle uses num and num2. Anyone changing how rewards display has to work out which "component" is which first. I want this code to say what it means, with the same behaviour: same sprites and labels per reward type, same debug text, same shuffle.

UpdateItem looks up three UI elements under the item: the UISprite at "BG", the UISprite at "BG/ItemGlow/ItemIcon" and the UILabel at "BG/ItemGlow/ItemIcon/Amount". It then switches on reward.getType(). Types 0, 3 and 4 set a "BG_Rare02" background, a fixed icon and the reward value as the amount. Type 2 picks "BG_Rare01" to "BG_Rare05" from getFx(), sets placeholder "Body01" and "Lv." + 1 + "/20", then replaces the icon with the core item's m_sprite_name. Every line refers to the elements only as component, component2 and component3, so I have to go back to the FindChild paths to tell which is which. I'll name them bg, icon and amount, after the nodes they come from. That is a pure rename of locals, and the switch logic and string literals stay the same.

ToString builds a report with a repeated pattern: assign text2 = text, then text = string.Concat(new object[] { text2, ... }). The temporary adds nothing. The array elements are evaluated before the assignment to text, so passing text directly gives the same string. I'll remove each text2 = text line and pass text in its place. Then the text2 declaration at the top of the method can go. This only compiles if every use of text2 in the method goes, including the blocks I'm not otherwise touching, so I'll search the whole method before deleting the declaration. I'm keeping string.Concat with object arrays rather than moving to a StringBuilder or interpolation. The output format ("Total gift: ", "    + Gift[", "Count open: " and so on) must stay byte-for-byte identical, and a larger rewrite would make that harder to check at a glance.

The shuffle loop over giftPosRandom swaps each element with one at Mathf.RoundToInt(UnityEngine.Random.value * (Count - 1)). I'll rename num to randomIndex and num2 to tmp. I'll also drop the explicit (float) cast on Count - 1. Random.value is a float, so the multiplication is already done in float and the result is unchanged. The comment about a count of 9 giving 0 to 8 still holds. I'm not changing how the index is chosen, since this cleanup is meant to preserve behaviour.

The ToString method is declared as a plain public method, not an override. I'm leaving that alone because changing it would alter dispatch, and this is a naming cleanup. I'm also leaving the spellings inside string literals and sprite names, such as "recieve" and "enegry". Those are data: the sprite name has to match the atlas, and the debug text may be compared somewhere.

The same kind of cleanup fits the other UI code being touched alongside this. In InventoryGrid, generic names like gameObject, component and num become obj, shortcut, catCount and itemCount. I'll keep the style consistent with that: descriptive local names with no change in control flow. Nothing outside DailyGift depends on these local names, so no callers need to change.

For verification, a test should call UpdateItem with rewards of type 0, 3 and 4. It should check the background, icon sprite and amount text for each. For type 2 with fx 0 through 4, it should check the rarity background and that the icon ends up as the core item's sprite name. Another test should compare ToString output for a populated and an empty gift set against the current output. For the shuffle, the test should check that after randomizing, giftPosRandom still holds the same set of values and every index stays within 0 to Count - 1.